The level rules tests miss several behaviours, so regressions in them could pass unnoticed. Accepting the "Three more guests for 5 Gem?" chance is only checked for the gem charge, not for the HUD value then reading 3. Replaying a level after an unlock never checks that a fresh start is reported. The Home-and-return test starts from an almost idle level, so a leftover combo or served-dish progress after re-entry would go unseen. The win-to-next-level check also sits here alongside a similar one elsewhere. The tests should pin these outcomes down.

Right now the chance test clicks ChanceAccept and asserts only "currencyCount_Gem = 5". That shows the player paid. It does not show what they paid for. The panel offers three more guests, and nothing ties the purchase to the HUD. I want the same call to also run "show HUDValue" and assert text="3". That way one response covers both the charge and the visible result. The guest-order check after "wait 6" stays as it is.

In the unlock test, the player goes back through HomeButton and MapItem1. It currently asserts only that GrillSlot2 is absent after "wait 1.6". That proves the unlock did not stick, but not that the level actually restarted. I'll keep the output of that wait and also assert "Start:Main:Levels_Burger:0" in it. This is the level-start report, and the index 0 says it is still the first level of the item. The grill and EffectManager particle checks stay.

HomeReturnsToTheMapAndTheLevelStartsAfresh is the weakest test. It waits four seconds, taps BunMaker once, and leaves. That only dirties a plate, so a leak of combo state or progress could never show up. I'll drive a real serve instead: bun and patty, wait 3.2 for the grill, move the patty to Plate1, wait 1.5, and tap BunMaker again. On leaving, a dish has been served, its combo is probably still counting, and a bun sits on the plate. The timings come from how the level runs today. They may need adjusting if the first guest is not yet seated or the patty is not done. After re-entry I'll keep the plate and HUDValue checks. I'll also assert that no "Add Comboooo" appears in the next two seconds and that HUDProgress reads "0/30".

One assertion has to loosen. It currently expects exactly "Burger 1", and the trailing number is probably the guest's patience. After the longer setup that value is less certain, so I'll compare only the first word of each guest. The point is that the queue reset to a single Burger guest, not a particular patience figure.

The last test here, WinMovesTheItemToItsNextLevelAndTheLastRepeats, overlaps with a win flow in the level tests. That flow already asserts "Start:Main:Levels_Burger:1" after WinContinue and MapItem1. I'd rather extend that one than keep two. I'll add a short wait there and assert that the first guest's order starts with CheeseBurger, then drop this copy. That also drops its second win and its check that the final level repeats. Whether that behaviour still needs coverage elsewhere is worth a look before I delete it. Other suites change alongside this work, so I'll run the whole project's tests together rather than this file alone.